When the attached InputBindings property on an element changes more than once, each change leaves another PreviewKeyDown handler on the element. A single key press then runs the matching routed command once per past change, so commands fire repeatedly and the duplicates pile up for as long as the element lives. The key bindings should be replaceable any number of times while a matching key press still runs its command exactly once, just as if the bindings had been set only once.

Right now the property-changed callback clears the element's InputBindings, adds the new collection, and then subscribes an anonymous lambda to PreviewKeyDown. Because the lambda is a fresh delegate each time and nothing ever unsubscribes it, every value change stacks one more handler. Each handler finds the first KeyBinding whose gesture matches, takes the command from CreateCommandBinding.GetCommand on the element, and runs it if it is a RoutedUICommand that can execute. With N changes, one key press executes the command N times.

A lambda can't be unsubscribed without keeping a reference to it somewhere, such as in another attached property. A simpler route is to move the handler body into a private static method. Then a static method group gives equal delegates every time, so removing it before adding it leaves exactly one subscription. Removing a handler that was never attached does nothing, so the first change works too. The handler needs no captured state: the element arrives as the event sender and the bindings and command are read from it each time. That also lets me pass the event's own sender to Gesture.Matches instead of the sender captured from the callback. I'll keep the command lookup and the Handled logic as they are.

A test should set the attached InputBindings twice or more on one element, raise a matching key event, and check that the command runs exactly once. It should also check that the most recently set bindings are the ones matched.